The CloudPay service runs its loop without the store database transform utility or the saved server config ever being set. Nothing assigns them anywhere, so the loop can't reach the store database or use the saved settings. Both should be ready once the service is constructed.

Today the CloudPay service's constructor only builds its helper from the HTTP getter, the server-JSON processor, the SaveConfig callback and two log writers. The service loop reads the `utility` field and the loaded server config, but nothing assigns `utility` or calls LoadConfig. The loop therefore works on a null utility and default settings. Setting them in the constructor, right after the helper is built, means they exist before the service is started or checks Initialized. A lazy setup inside the loop would leave each caller guessing whether it has run. The utility comes from GlobalHelper._Global._MiddleWareArgs (ProductType, Port) and GetConnectionString(), cast to string. This matches how the controller now hands the same connection string to TelroVo's InitDatabase.

There are two edge cases to handle. The global args must already be populated when this service is constructed, which probably holds but needs a look. LoadConfig must also cope with a missing or empty saved file. A test should pin down two things: after construction `utility` is non-null and built from the current args and connection string, and a previously saved config shows up as loaded.